The database entity classes, FefcoBoxExpression among them, all carry the same generic summary comment, which says nothing about what each one is. Their setters also pass each property's name to SetProperty by hand, which is noisy and easy to get wrong when copied. Each entity needs a short comment that says what it represents, and setters that stay correct without restating names.

Right now every scalar property setter in FefcoBoxExpression, such as Expression, FefcoBoxId, FieldPathId, FieldPathIdComboBoxItemId and Sequence, calls SetProperty with the backing field, the value and nameof of the property. The name is redundant. If a setter is copied and the nameof is not updated, change notification fires for the wrong property, and nothing catches it. BaseEntity's SetProperty probably fills in the property name from the caller, with something like CallerMemberName. I need to confirm that in BaseEntity before dropping the argument everywhere. If it only has a plain optional parameter, dropping the argument would quietly raise notifications with an empty or null name.

I apply the same cleanup across the sibling entities, including FefcoBoxFluteDefinitionAdjustment, BomDetail and IterFieldDefinition. That keeps the pattern uniform. I also replace each generic summary with one line describing that entity. For FefcoBoxExpression, that line is an expression computing one field of a FEFCO box. Navigation properties stay as they are. A test should set each property and check that PropertyChanged reports exactly that property's name. It should also check that setting an equal value raises nothing, if SetProperty already behaves that way.